Cloning a constructed cone circle loses its method's reference ID and trace value expression, so a command created from the clone comes out without the referenced feature and the trace expression. A clone should carry these over so it writes the same command as the original.

The CircleConeMethod copy constructor, which Clone uses, copies only the type, RefPoint, RefVector and TraceValue. Its own doc comment admits that RefId and TraceValueExpression stay null in the copy. So a ConstructedCircle of type CONST_CONE_CIRCLE that is cloned and then turned into a command with CreateCommand loses the referenced feature and the expression-based trace value. Nothing else in the cloned method takes their place. The fix is simply to copy both properties in the copy constructor and update the comment to match. Both look like plain references (probably strings), so a shallow assignment is enough. A null on the source stays null, as before.

A test should build a cone circle whose method has a RefId and a TraceValueExpression, clone it, and create a command in a new program. It should assert that the command's ID and its TRACE_VALUE expression match what was set. Other method classes with similar copy constructors probably deserve the same check.